In the file-playback pump of SipBroadcastCaller, a few spots store a value in a temporary local that is used only once. There is the filtered call query that is materialized on the very next line, a copy of the byte count read from the stream, and a boolean holding the active-call check. These add noise without adding meaning. Tidy them up so the pump loop reads more directly. Behaviour must not change.

Today the pump builds a lazy query over `_calls.Values` and puts it in `calls`. The next line turns it into `callArray`, and `calls` is never used again. Later, `read` is copied into `bytesRead`, which then drives `sampleCount` and the `Buffer.BlockCopy` length. Elsewhere, `HasActiveFileCalls(sessionId)` goes into `hasDeliveringLeg`, which is tested once straight away. None of these names carries extra meaning. I'll chain `.ToArray()` onto the `Where` directly, use `read` in place of `bytesRead`, and call `HasActiveFileCalls` inside the `if`.

This is purely cosmetic, so I need to confirm the semantics hold. The query is still enumerated exactly once at the same point, so the snapshot of `_calls` taken before the empty check is the same as before. `read` is not reassigned between the copy and its uses; only `session.Position += read` comes before them, and that doesn't touch it. So `read / 2` and the copy length are unchanged, and the zero-padding of short frames stays the same. The `HasActiveFileCalls` call is still evaluated once, in the same place relative to the `_filePumpSync` lock. No other code refers to these locals. Existing pump tests should pass untouched; a check that a short final read still produces a zero-padded frame is worth keeping.